The minimum stunner wave delay is enforced twice in the stunner spawner's update: once where the time until the next wave is worked out, and again just before the firing check. I want it enforced in one place, without losing the divide-by-zero guard when saved data holds a zero delay.

Right now the update works out diff, which in one branch is firstFireTime minus updateCount. In the other branch it raises stunnerWaveDelay to 30 when it is 30 or less, then takes a modulus by it. A few lines later, the firing block (stunnerWaveCount above zero and updateCount at or past firstFireTime) repeats the same clamp before computing wavefiretime. That block also carries the comment explaining that a zero delay from saved data would otherwise divide by zero. The second clamp only works if the first one has not already run.

I plan to keep the earlier clamp, move the explanatory comment onto it, and drop the copy in the firing block. The risk is whether every path into the firing block passes through that else branch first. It probably does whenever updateCount has reached firstFireTime, but the condition on the first branch, and anything wrapping this code, still needs a look. If some path skips it, a zero delay would reach the modulus in wavefiretime. The simplest alternative is to clamp the value once where stunnerWaveDelay is loaded or set, which would also cover the similar clamp being dropped in GravityWell. I still need to check whether anything does that.

A test should load a delay of 0 and one below 30, advance past firstFireTime, and check that nothing throws and that waves fire every 30 updates.